On a machine with a German or similar culture, a weather reading's numbers come out with a comma as the decimal mark. That breaks the one-line export and the SQL values. A reading with no timestamp also gets a shifted value in its UTC column. Output should be the same on every machine.

Today doubleSQL formats with n.ToString("0.0") under the current culture, and its comment says that is on purpose. Under de-DE a dew point of -3.2 becomes "-3,2". That is wrong for SQL, and it collides with toOneLine(',') because the comma delimiter then splits one value into two fields. The fix is to pass CultureInfo.InvariantCulture to that ToString and rewrite the comment to say the point is always a dot. Switching the thread culture around the call would be the other route, but it is more fragile, and every SQL property already goes through doubleSQL.

toOneLine also calls _timestamp.ToUniversalTime() even when _timestamp is the noDate sentinel. Converting that sentinel probably shifts it, so dateOut no longer sees noDate and writes a bogus time. I check for noDate first and pass it through unchanged. The test should set de-DE, assert dewPointSQL is "-3.2" and that the comma-delimited line still ends ",21.5,1013.3,45.0,-3.2", then restore the culture in a finally block.